Status effects that are authored without a tick rate currently get ticked once per frame. How often their update runs, and how their remaining time is counted down, then depends on frame rate rather than on the asset. We want every status effect, stun included, to tick on its own declared interval, so behaviour is the same on any machine. The level-play tests should describe effects the way they are meant to be authored.

In the status-effect update loop, each entry adds Time.deltaTime to its Accumulator. The code then picks a tick rate: the asset's TickRate if it is above zero, otherwise Time.deltaTime. With that fallback, an effect with no tick rate, like the stunned effect built in the test, runs OnUpdated and reduces Elapsed by whatever the last frame happened to take. That hides missing authoring data and ties the effect's timing to frame rate. I want the loop to use data.Effect.Asset.TickRate directly for the comparison, for reducing Accumulator and for reducing Elapsed.

The risky edge is a TickRate of zero or below. Once the fallback and the tickRate > 0 guard are gone, a zero rate keeps the while condition true forever, because nothing is ever subtracted. So I need to check every status-effect asset and any place that creates one, and make sure each has a positive tick rate. A validation step or sensible default on the asset is probably the place for that, and it still needs a look. In the level-play test, the StunnedEffect is created with only a duration, so it now gets an m_tickRate of 0.5f to match the analyzed and damage effects next to it.

The auto-attack test also needs its Clown enemy spawned before the first frame and the transform to Four Arms, so it is already inside the reticle when Four Arms starts. That probably follows from related changes elsewhere. The tests should pin down that stun still sets IsStunned and that the damage and analyzed HP values hold with every effect on an explicit interval.